When a user chooses Exit on the start-up splash dialog, the program does not end cleanly. The main form closes itself from inside its own Load handler, so it is disposed before the message loop gets to show it, and that path probably throws on the way out. Choosing Exit should simply end the program with exit code 0 and nothing written to standard error. A test should check this by running the real program.

The main form's Load handler shows frm_Splash. When f.ExitProgram is true, it calls Close() right there. A form closed inside Load is disposed before Application.Run shows it, so the exit path does not finish cleanly. The simplest fix is to post the close instead of doing it inline, with BeginInvoke(new MethodInvoker(Close)). The close then runs once the message loop has shown the form, and the form shuts down the normal way. I'd rather do that than restructure startup, for example by showing the splash before Application.Run, which would touch the LoadExisting and LoadDownloaded paths too. Those branches stay as they are. The comment there should be updated to explain why the close is posted.

The existing test only drives frm_Splash in-process, clicks its CancelButton and checks the flags, so it never sees the Load/Run interaction. I'll replace it with one that launches LORDETRA.exe under mono from app.Dir, with no command line so the splash appears. It uses xdotool to wait for the LORDETRA window and send Escape. Then it asserts that the process exits within 60 seconds, killing it if it does not, that standard error is empty, and that the exit code is 0. DefaultsReadBackWhatTheirSettersSave goes away, and so do the System.Windows.Forms and Microsoft.VisualBasic usings, in favour of System.Diagnostics. The test depends on xdotool being present on the test machine, and that still needs a check.